In the launcher GUI, the "delete advanced option" and "add option" commands should be enabled only when an item is selected in the matching list. Their enablement conditions are not built correctly against ReactiveUI, so these commands do not behave as intended.

The constructor builds `advCanDelete` and `canAddOption` by calling `WhenAnyValue` with two lambdas: the property (`SelectedAdvanced` or `SelectedAddable`) and `x => x != null`. With ReactiveUI's overloads, a second lambda is probably read as another property to watch. But `x != null` is a comparison on the view model, not a member access, so it is not a selector over the selected value. The result is either not an `IObservable<bool>` or fails when the expression is parsed. Either way the can-execute gating for `DeleteAdvanced` and `AddOption` does not work.

I'll watch the single property and project it with `Select(x => x != null)`. That gives a plain boolean stream and keeps the intended logic. It needs `System.Reactive.Linq` in scope, which the file may already import. The bodies keep their own re-checks, such as re-checking `selectedAdvanced_` before removing it, because a command can still run between a selection change and the next can-execute update. A test should set each selection to null and to an item, and check that `CanExecute` follows it.